The trading systems and indicators declare their parameters inconsistently. Enum settings are tagged as DataSeries, ListBox or ListValues, and integer periods as Numeric, Fibonacci, Number or Positive. Several defaults use names like DataSeriesType.Median. These need to use the parameter kinds and enum member names the platform expects, so the settings show up and load correctly.

In this system's parameter block, "RSI Price" is an enum property of type DataSeriesType, yet its attribute says ParameterType.DataSeries and its default is DataSeriesType.Median. "Bollinger Bands MA Type" holds a MovingAverageType but is also marked DataSeries. The two period settings, rsiper and tPr, are ints marked ParameterType.Numeric. Other files show the same kind of drift: ListBox, Fibonacci, ListValues, Positive, Number and Decimal, plus default names like Median, ADFMedian and SMA. Those names probably don't match the ParameterType, DataSeriesType and MovingAverageType members as they are now defined.

So I am standardising on one scheme. Enum-backed properties get Enumeration, ints get Integer, doubles get Double, and the default becomes DataSeriesType.MedianPrice. I keep MinValue 1 and MaxValue 9999 and the period defaults of 14 and 20 unchanged, and the MovingAverageType.Simple default as it is. I could map each old kind to a new one in a lookup, but that would keep the confusion alive. Other files also need LineStyle.Dot and SmoothingType.Wilders. A test should build each system and check that every parameter reports the expected kind and resolves its default.